The super revive roulette has no test that runs it from start to finish. When the backend runs activity 115 for levels 1–30 and a player runs out of moves, buying more moves should open the roulette. The spin should take the package's diamond price and add its moves. It should also grant exactly one of the shipped buffs. A regression in any of these steps would currently go unnoticed.

This test class already has a fixture, LoseLevelFive, that brings a player with a given diamond count to the out-of-moves screen. It also has AppStart.WhileTheBackendRuns and AppStart.Activity, which make the local backend report a running activity. I reuse both. I wrap the test in the SuperRevive activity with the level range "1,30" so the buy button on ExtraMovesView leads to the roulette and not the ordinary continue. Then I tap OnBuyMoves and OnStartSpin and let the game run 300 frames.

I read the expected values from IBoostsConfig.GetPackageSuper(0) and do not hard-code them, so the test follows whatever package ships. The player starts with 1000 diamonds, so currency should end at 1000 minus the package price. round.maxMoves should grow by exactly the package's moves. The spin's outcome is random, so I cannot assert which buff is picked. Instead I assert that IPassiveSkillDataPerRound.superReviveSkillID holds a single entry and that it is one of 101, 102 or 103. I believe those are the shipped buff IDs, but I still need to check that against the config.